In the NL data export detail view, typing into the preset name field or changing the export path does not register as a change. Save stays unavailable and the edit can be lost. Editing either field should count as a modification, the same as the other detail fields.

Right now the designer code for the detail frame creates NameEdit and genPathEditPanel without connecting them to any change notification. NameEdit has its size, tab index and required colour set, but it has no TextChanged handler. genPathEditPanel only connects OnButtonClick to PathEditPanelButtonClick. So when someone edits either field, the frame never tells the state that something changed. That is probably why save is never enabled.

The frame already has handlers for this. ChangeEditField fits the EventHandler signature for a plain text box. ChangeBox fits the panel's ChangeEventHandler, which is how the other edit panels report changes. I'll connect NameEdit.TextChanged to ChangeEditField and genPathEditPanel.OnEditChange to ChangeBox rather than write new handlers.

One thing to check: these handlers probably already ignore changes made while the frame fills itself from a record. Otherwise, just opening a preset would mark it as dirty. A test should confirm two things. Typing a name or a path after opening a preset enables save. Opening a preset alone does not.